In GlobalUI, every message-box helper (ShowMsgBox, ShowMsgBox2, ShowHelpMsgBox, ShowMsgBoxWithoutClose, ShowPurchaseConfirmMsgBox, ShowNotEnoughMsgBox, ShowNotEnoughMsgBox2, ShowRewardMsgBox) stores the component it fetches from the instantiated prefab in a local called "assembly". The name has nothing to do with what the object is, and it looks like a copy-paste leftover. It makes these methods confusing to read and to extend. Each local should get a name that says it is a message box. Behaviour must stay exactly the same.

Each of these methods does the same thing. It instantiates a prefab field such as commonMsgBox, notEnoughMsgBox or rewardMsgBox. It calls GetComponent for the matching type, such as CommonMsgBox, NotEnoughMsgBox2 or RewardMsgBox. Then it sets a few fields on that component, like currency, count, iconType, rewards, destroyWhenClose or messageLabel. Finally it usually calls Show. The local that holds the component is called "assembly" in every one of them. That word does not describe a message box, and in C# it also suggests System.Reflection assemblies. A reader has to stop and work out that it is only the dialog's script.

There is no functional bug. The problem is naming. The name was probably copied from one method to the next and never revisited, which is why it shows up the same way in all eight helpers.

I'm using one name, msgBox, across all of them and not a type-specific name for each. All these types are message-box components, and the methods have the same shape. A single name keeps them reading alike and makes it obvious they follow one pattern. I considered pulling the instantiate-and-GetComponent step into a shared generic helper, since the repetition invites it. That would change structure rather than naming, and the task is only about clarity. The types also differ in the setup they need before Show, so I'm keeping each method as it is and changing only the identifier.

The edge cases are about making sure behaviour does not move. The local is method-scoped, so renaming it cannot collide with fields or affect callers. I need to confirm that no method already has a parameter or other local named msgBox, and none of these methods does. The order of assignments has to stay the same, since properties like currency, count, iconType and rewards are set before Show. In ShowRewardMsgBox the tween call uses obj, not the component, so it is unaffected. ShowHelpMsgBox sets messageLabel's key and never calls Show, and that stays as it is. The default arguments "LOC_MSG_OK" and the callback parameters stay the same.

Since these are private locals, no other file should need changes for the rename itself. Only this file is changing, though. I should check whether other files use the same "assembly" pattern for dialog components, for example in scene-specific UI scripts, and rename those the same way so the codebase stays consistent. It also makes sense to search the rest of this class, beyond these methods, for any remaining "assembly" locals.

Testing is mostly a compile and smoke check. The project should build, and each dialog should still open with the same text, button labels, icon, count, currency and rewards. The callbacks should still fire on button presses. The Move_In_Delay tween should still play when delayAnim is true. ShowMsgBoxWithoutClose should still respect destroyWhenClose. If there are edit-mode or play-mode tests around GlobalUI, they should pass unchanged, because nothing observable is meant to differ.